Several views in the K_FN_CLIENT project keep their own private copies of an `Exclusion` helper, and some of those copies are no longer called. The dead exclusion code should be cleaned out of the views so that each window only carries lock handling it actually uses. Leftover copies mislead readers about how locking works and clutter the screens.

In this view there is a private static `Exclusion(LOCK_KBN kubun)`. It reads `DObjClientUserInfo.Instance` and calls `ExclusionUtility.ExclusionControl` with `EXCUSION_KBN.FullScreenStart`, the user name, the selected buken name and the lock kind. It is documented as "排他制御（画面開始）". A second helper, also documented as "Exclusion", directly follows it. So the view has overlapping exclusion entry points. I believe nothing in the file calls the FullScreenStart variant any more, but I still need to grep for callers before deleting it.

Other views carry the same pattern with different EXCUSION_KBN values: FN, SHUKEI_PATTERN and SHIAGE. The FN and SHUKEI_PATTERN views' closing handlers that used those helpers are being dropped too, along with now-unused usings. Here I am only removing the method. I am not rewriting the remaining helper, because that one is probably still in use. Since the removed code is unreferenced, behaviour should not change. The check is a clean build plus a smoke test that opening and closing this window still takes and releases the lock as before.